Each test class carries its own copy of the command sequence that goes from Intro through Home to the map and into a level. Some copies unlock the level first and some do not. The fix should be made in one place: every test reaches the map or a given level by the same path, unlocked as though the earlier levels were played.

Right now CleaningGardenTests has a private StartLevelOne. It runs the Intro splash, loads Home, sends MenuManager.LoadScene Map, clicks Level1 and waits 1. It never calls GameManager.UnlockLevel and never reloads Map. FlowerShop, GardenDecoration and GardeningFlowers each keep a near-identical OpenLevel or Open helper that does unlock. The mini-game and menu tests repeat the Intro, Home and Map prefix, or start from "load Map" with no Intro at all. I'll move two protected helpers into GameTest: OpenMap for that prefix, and OpenLevel(mapLevel) for the unlock, reload and click.

In CleaningGardenTests I'll delete StartLevelOne and call OpenLevel(1). This adds an UnlockLevel 1 and a Map reload before the click. That should be harmless, but I should check that both tests still start with the hint and counts they expect. The Intro-to-Level1 path without unlocking still deserves a test of its own, so a MapTests case should check the TransitionScene, then CleaningGarden1 after the wait, and the first hint text.